From C#, the fragment transition launcher can't be used. The binding has no way to create a launcher from a Context, and no way to pass it the source View or a Bitmap. There is also no way to call prepare on a platform Fragment or on a support-library Fragment. The fluent Java API (with → from/image → prepare) should be callable from C# with the same chaining and overload behaviour as in Java. Without it, anyone using the binding cannot start a shared-element fragment transition.

The launcher wrapper class already carries the plumbing for its Java methods. There are static IntPtr slots for the method IDs of from(View), image(Bitmap), the two prepare overloads and the static with(Context). For the instance methods there are also static Delegate callback fields, guarded by pragma warning blocks. A doc comment about the two prepare overloads is there too. What's missing is any public member that uses these. Those slots are only declared, and nothing in C# can reach the Java methods. The same gap probably exists in the sibling wrappers. FragmentTransition lacks duration, start and to. ExitFragmentTransition lacks its constructors. MoveData isn't bound at all. I'll fill those in together so the whole flow works end to end.

For the instance methods, I'll follow the pattern the existing fields imply. Each one is a public virtual method carrying a Register attribute with the Java name, the JNI signature and the connector name (GetFrom_Landroid_view_View_Handler and so on). That connector name has to match the callback plumbing already declared, so a managed subclass can override the method and be called from Java. The body fetches the method ID lazily into the existing static slot and packs the argument into a JValue array. If GetType() equals ThresholdType, it makes a plain virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that calls the base reaches the Java implementation instead of recursing. Return values go through Java.Lang.Object.GetObject with TransferLocalRef, which keeps the fluent chain returning managed wrappers of FragmentTransitionLauncher.

with(Context) is static in Java, so it can't take part in virtual dispatch. Its Register attribute gets an empty connector. The method looks up its ID with GetStaticMethodID and calls CallStaticObjectMethod on class_ref. There's no threshold check. The two prepare overloads share a Java name. C# resolves them by parameter type, Android.App.Fragment versus Android.Support.V4.App.Fragment, and each keeps its own JNI signature and ID slot, so they can't collide. This matches what the existing doc comment describes. Both return void, so they use CallVoidMethod or CallNonvirtualVoidMethod.

On edge cases, a null argument becomes a null JValue and Java gets null, so any validation stays on the Java side. The cached IDs come from class_ref and are reused. The nonvirtual branch looks up the ID on ThresholdClass on every call rather than caching it, which is acceptable for a rarely taken path. The support Fragment overload depends on the Android Support v4 binding being referenced. The project probably already has it, since the ID field for that signature is present, but I need to confirm the reference resolves.

Alongside this, the other wrappers need their bindings. FragmentTransition needs Duration(int), Start(Bundle) returning ExitFragmentTransition, and To(View). ExitFragmentTransition needs constructors taking either Fragment type plus a MoveData. MoveData needs a new wrapper that exposes its int fields as properties. Without MoveData the ExitFragmentTransition constructors won't compile.

A test should run on a device. It builds a launcher with With(context), chains From(view) and Image(bitmap), and checks that each call returns a non-null launcher wrapper. It then calls Prepare with a platform Fragment and with a support Fragment and checks that both reach Java without a missing-method error. That confirms the JNI signatures. A second test subclasses the launcher in C# and overrides From. It checks that the override runs, and that calling base.From still reaches the Java method through the nonvirtual path.